Boss 4's powered-up triple shot behaves differently depending on where the boss stands. The volley's direction and strength shift with its position, so in some spots the bullets fly the wrong way or lose their spread. The middle and lower bullets also always travel in the same direction, so the volley is really only two-way. The volley should always fan into three distinct upper, middle and lower directions toward the player's side, wherever the boss is, so the attack plays the same across the arena.

Today each bullet's force in the powered-up branch of enemy04_shot is built from this.transform.position, offset by ±0.5 on x and ±PowShot on y, then scaled by num and normalBulletSpeedPowerUp. That is a point, not a direction, so the force changes with the boss's location. Its own comment notes that at (2,1,0) with num -1 the upper shot gets (-2.5,-2.5,0). Stand the boss at x = -1 instead and, with a negative num, the x component turns positive, so the shot flies the wrong way. On top of that, bullet2nd and bullet3rd use the same vector, so two of the three bullets share a path.

I'll build the force from this.transform.right, which is the muzzle's facing direction and does not depend on where it stands. The middle bullet goes straight along num * transform.right. The upper one adds +0.5 on x and +PowShot on y to the right axis, and the lower one subtracts them, so the volley becomes a real three-way spread. I'm keeping the existing num, PowShot and normalBulletSpeedPowerUp scaling rather than normalizing the vector, so speeds stay close to the current tuning. A pure direction-plus-angle rotation would also work, but it would change the feel more than needed. The old position-based comment has to be replaced. If PowShot can ever be zero the fan would collapse, so that is worth a look.

The test should place boss 4 at (-1,0,0), where the old code breaks, and raise normalBulletSpeedPowerUp so the components are clearly separated. Then it should trigger the powered-up volley and check that every Rita_bullet moves left (x < 0) and that the rounded y velocities give three distinct values.